Sound effects are triggered with bare numeric layer indices such as PlayLayerSound(2, 1), so nobody reading a call can tell which sound plays. Callers should pick sound layers by meaningful names throughout the project. That makes mistakes easier to spot and keeps call sites readable.

In MagicPromptPanel, both OnCloseClick and OnChangeClick call GameController.GetMusic().PlayLayerSound(2, 1). The 2 only means "click sound" to someone who already knows the layer table. The same magic numbers are spread across the game: 1, 5, 23, 24, 25, 27 and 28 go to PlayLayerSound and InformationManager.SetSoundType. I'm replacing them with SoundLayerIndexEnum members. Layer 2 becomes Clicked here, and elsewhere 1 becomes Selected, 5 Scroll, 23 InfoNormal, 24 Info, 25 BattleMoney, 27 GetWalin and 28 GetItem.

I'm using an enum rather than named int constants so the signatures reject stray integers. That means PlayLayerSound on the music manager and SetSoundType in InformationManager probably need to take the enum. I should check that any overloads and the code that indexes the layer array still cast correctly. Each member must keep its old numeric value, so nothing plays a different sound. A test should pin down that Clicked maps to 2 and that both buttons still play layer 2 with the same second argument.